When I click a leaf in the shell's navigation tree and the view doesn't actually open (for example, the switch is refused or fails), the tree still highlights the node I clicked while the workspace keeps showing the previous view. The highlight should always match the view that is really open, so the tree never tells the user they're somewhere they aren't.

Today the AfterSelect handler calls Navigate with the node's name whenever we aren't mid-switch and the node has no children, and ignores the outcome. The tree has already moved its selection by then, so a navigation that doesn't happen leaves it pointing at the wrong node. The code that shows a form already syncs the tree: it sets _switching, finds the node whose name matches form.Text, selects it, and clears the flag. I'll pull that into a helper, SelectNodeOf, which does nothing for a missing view or one with empty Text. The form-showing code will call it, and so will AfterSelect when Navigate reports failure. That means Navigate has to return a Boolean, and its other callers need a look.

For the fallback I pick the open view with Workspace.Controls.OfType(Of Form)().FirstOrDefault(), which is probably the only form there. Setting _switching around the reselect keeps BeforeSelect from cancelling it and stops AfterSelect from navigating again, so nothing reopens or recurses. If no view is open, the helper returns and the clicked node stays selected. A test should check that a failed navigation puts the selection back on the current view's node without showing that view a second time.